Loading a config workbook can crash the GUI instead of reporting a problem. A file that is not a readable workbook throws straight out of the loader. A coded-type column that runs to the sheet's last row reads past the end. A message named in the "Frames" sheet before any minor frame causes a null reference. Separately, when channel 2's first parameter message has the same name as channel 1's last, its word counts carry over and come out wrong. Each bad case should show a clear error and stop loading, and channel 2's counts should be correct.

Today the loader opens the stream and picks a reader by extension. Anything other than ".XLS", compared case-insensitively, goes to the OpenXml reader. It then calls `AsDataSet` with `UseHeaderRow = false`, and none of this is guarded. A file with an Excel extension that is not really a workbook, or is corrupt, throws from `CreateBinaryReader`, `CreateOpenXmlReader` or `AsDataSet`. That exception escapes the loader and leaves the stream open. The method already returns false with a message box when the file cannot be opened, so the fix should follow that pattern. I'll wrap the reader creation and the data set read in a try block. On any exception it closes the stream, shows "Error reading Config file." under "Config file error", and returns false. I'm catching broadly because I don't want to depend on which exception types the reader library throws.

The coded-type reader walks down each column from row 1 with `while (true)`. It relies on something inside the loop to stop it, probably a blank cell. If a column is filled all the way to the bottom, `dataTable.Rows[row]` goes out of range. I'll bound the loop with `row < last_row_no`, which is probably the row count computed for that table. The existing stop inside the loop stays, and the bound only covers the fully filled column. I should confirm how `last_row_no` is computed for that sheet, so that the last real row is still read.

The word-count bug is about state that lives across channels. `messageName` and the word counters are declared outside the channel loop. They reset only when `currentMsgName != messageName`. Suppose the last message with parameters on channel 1 has the same name as the first one on channel 2. Then no reset happens, and channel 2 keeps counting on top of channel 1's totals. Moving all the declarations inside the loop would be a larger edit. Clearing `messageName` to an empty string at the top of each channel iteration does the job with less. The next parameter row then always looks like a new message, and the reset path runs. The comment next to that comparison needs updating so it says the counters also reset at the start of each channel.

In the frames reader, `pMinorFrame` is only set once a frame name has been seen. If a known message name appears first, `pMinorFrame.msgs.Add(pMsg)` dereferences null. I'll check for null inside the found-message branch. In that case it shows a message naming the message and its 1-based row (`i + 1`) and saying it "comes before any minor frame", then returns false. The end of the method has a related problem. It always adds `pMinorFrame` to `minorFrames`, so a sheet with no frame names pushes a null entry. I'll add it only when it is non-null. A blank second column must still add nothing and raise no error. Because the null check sits inside the `result` branch, blank rows before the first frame stay harmless.

I'm choosing to report an error rather than create an implicit first minor frame. A message outside any frame is almost certainly a mistake in the sheet, and silently inventing a frame would hide it.

The tests should pin down two things. The first is the frames case: blanking the first frame name in sheet 3 should give "\"SYNC_A\" in row 2 comes before any minor frame". The second is the channel reset: make DISP_CMD the last parameter message on channel 1 and the first on channel 2. Then `numOfParameters` of DISP_CMD's first word should be 2 on both channels. A non-workbook file should also be checked: it should produce the read error, not an exception.